The "Adressenlijst" entry that sits outside the customers group (including when it is a root node) opens the wrong list. It is meant to be the owners' address list, but it currently lists reservation names instead, so anyone printing owner addresses gets the wrong people. The customers-group entry is fine and must keep listing customers. Separately, the cost-report type values used by the three invoiced-cost and cash-register report entries are being renamed, and the report factory here has to keep opening the same three reports under the new names.

The factory in frmMain maps a navigation node's display text to a report object. For UIStrings.Adressenlijst it checks whether the node's parent shows UIStrings.Klanten. If it does, it builds an AdressenlijstKlanten with KlantType.Klant. Otherwise, which covers a root node with no parent, it uses KlantType.Reserveringsnaam. The comment above it says the same. That fallback is the bug: the second Adressenlijst label is the owners' list, so it should pass KlantType.Eigenaar. The report class and the controller resolved from RootContainer stay the same. Only the customer type argument changes, and I'm rewriting the comment so it names the owners' list and does not describe the old behaviour.

I'm keeping the parent-text test as it is. Matching on the Klanten display text is fragile, but changing how nodes are identified is a larger job and outside this fix. The null check on ParentNode already sends root nodes to the Else branch, and that is where the owners' list belongs. So a root-level Adressenlijst and one under any non-customer group both end up on Eigenaar, which is what I want. One thing I still need to check is whether Eigenaar is handled inside AdressenlijstKlanten and its data query the way Reserveringsnaam was. If a Select Case there has no Eigenaar arm, the report will come up empty or take a default path. I'll look at that before relying on the one-word change.

The second part is mechanical. The KostenReportType members passed to the three cost reports are getting new names. GefactureerdeKosten1 uses Factuur, which becomes PerCost. The "GefactureerdeKosten per Groep" entry uses GeboektPerGroep, which becomes PerGroup. GeboektVanuitDeKassa, passed to KostenReportKassa, uses GeboektVanuitKassa, which becomes CashRegister. The enum rename itself is probably happening elsewhere. This file has to follow it or it won't compile. The constructor arguments and their order stay the same, so each menu entry keeps opening the same report class with the same dependencies.

There is a comment on the GefactureerdeKosten1 branch that says it is the Factuur type and that the next branch shares KostenReport with a different type. I'm updating that comment to say PerCost so it matches the code. I also need to search the rest of the solution for the old member names: KostenReport, KostenReportKassa, any persisted settings, and saved favourites that might store the enum value by name or number. If the numeric values stay the same, stored integers keep working. If anything stores the name as text, it needs migrating. I can't assume which case applies until I check where the enum is defined.

The designer file for frmMain also gets a Name for grpFavorieten. That belongs with the same piece of work on this form, but it doesn't affect the report mapping here.

For tests, the key thing to pin down is the Adressenlijst branching. A node whose parent shows Klanten must produce KlantType.Klant. A node under any other parent, and a node with no parent at all, must produce KlantType.Eigenaar and never Reserveringsnaam. For the cost reports, a test should check that each of the three labels returns the expected class (KostenReport twice, KostenReportKassa once) with PerCost, PerGroup and CashRegister respectively. That way a later reshuffle of the enum can't quietly swap which report a menu entry opens.